The data-access class for the D_AvaliacaoMatricula table only knows about its primary key, PK_AvaliacaoMatricula. The table also has a nullable text column named Avaliacao that callers need to read and write, and today there is no way to reach it through the typed object. The generated class should expose it the same way it exposes other columns. That way the rest of the application can work with evaluation values without hand-written queries.

Right now the D_AvaliacaoMatricula schema is built with a single column, PK_AvaliacaoMatricula, registered with the "SubSonicProviderEnsinoBasico" provider. There is a matching property, a typed column accessor returning Schema.Columns(0) presumably, and one entry in the Columns structure. Anything stored in the table's Avaliacao column is invisible to the object. It cannot be set on save, because the schema drives which columns SubSonic reads and writes.

I'll follow the pattern this class and its siblings already use. That means a TableColumn with ColumnName "Avaliacao", DbType.String, MaxLength 0, nullable, not a key and not read-only, added after the primary key. Then a string property with an XmlAttribute that goes through GetColumnValue and SetColumnValue. Then an AvaliacaoColumn accessor, and a Columns.Avaliacao name constant. I could skip the schema entry and query the column by name, but the schema is what the provider uses for loading and saving. Writing it any other way would also diverge from the other tables being extended alongside this one, such as M_LinhaMatricula and C_Curso.

The column is a string, so a null value comes back as Nothing. No HasValue companion is needed, unlike the nullable integer columns. AvaliacaoColumn indexes Schema.Columns(1), so the order of the Columns.Add calls matters and the new column must come after the key. A test should load a row with a non-null Avaliacao and check that the property returns it. It should save a changed value and reload it, confirm that a null round-trips as Nothing, and confirm that AvaliacaoColumn.ColumnName equals "Avaliacao".